The window's UI smoke checks pass for reasons the player would never see. The settle step forces its own refresh, so a missing refresh in the window goes unnoticed. The Record Again check runs the button's action even when the button is not available to click. The duration check's busy window writes its data under a relative folder instead of the smoke output root. The report check never confirms that action evidence lines appear. The checks should prove only what the window itself shows and does, and keep everything they write inside the run's root.

Today Settle queues Refresh at background priority. The comment says changed refreshes run at normal priority, so this one runs after them. The trouble is that the smoke then inspects a window it has just refreshed itself. If a handler never calls Refresh, for example a consent checkbox wired to Click that misses a programmatic check, the smoke still sees the right state. I want Settle to queue an empty action at the same background priority. It then only waits for the queued normal-priority work to drain, and whatever the checks read is what the window put there on its own. I'll reword the comment to say that.

The Record Again check has a similar gap. It takes the button's Tag, casts it to a Func<Task> and awaits it, whether or not the button is visible or enabled. Press exists so a smoke "runs what a click runs, but only where the player could click," and it returns whether the click was possible. I'll use Press for _again, fold its result into ok and report it as recordAgainShown. With that in place, the fixture's session, which leaves the window waiting after StopAndSaveAsync, keeps Record Again hidden. So the smoke has to do what a player does: call _controller.CancelWaiting(), then Settle, and only then press. The game restart still happens between those steps, and the kept check still expects the restarted entry to be selected along with the "Ready for another recording of" message. Since Settle no longer refreshes, the Settle after pressing only proves something if the controller's own change notifications refresh the window. That is exactly what I want the smoke to show.

VerifyDurationSmokeAsync builds a busy window over SmokeController("unused-ui-smoke", …). That is a relative path, so whatever the controller writes lands in the process's working directory. I'll pass root in and use a "duration-busy" folder under it, matching how the other verifiers already take root. The command-line caller has to pass root as well. I don't expect anything else to need changing, but it is worth confirming that nothing else constructs that method.

The report now renders each entry of ActionEvidence as its own smaller text line, plus a note when the evidence is truncated. The report smoke's completeness list should include "Synthetic evidence" so a regression in that rendering fails the check. This assumes the synthetic report fixture carries that string in ActionEvidence, which still needs a look. I'm leaving the truncation note out of the list unless the fixture sets EvidenceTruncated.

One edge case: with Settle no longer refreshing, other smokes that relied on the forced refresh may start failing. Such a failure would point to a real missing refresh, not a flaw in the smoke, so I'll fix the window rather than add a refresh back. What the tests should pin down: Record Again is reachable only after the waiting state is cancelled. The restarted game, found by its path, is both selected and armed in the second recording. The busy duration window refuses the change and writes under root. And the report shows its evidence lines.